Across the report service and several controllers, local variables have names that say nothing about what they hold. The "name=value" split result is called `author`, the list of SQL commands is misspelled as `compandos`, and elsewhere there are names like `ici`, `idf`, `storeada`, `sold`, `patch` and `sessionId` where the value is really a connection string. This makes the parameter-handling code hard to read and easy to misread. Locals should be renamed so each name states what it holds, and behavior must not change at all.

The report service has the same loop in several places. It walks `parametros`, splits each entry on '=', compares the first piece with the report parameter's `IdParametro`, and on a match takes the second piece as `Valor`. In some of the blocks a match also sets `FlagValorUnico` and forces `TipoCampo` to `String`. The array that holds the split pieces is named `author`, which says nothing about parameters. A reader has to work out from context that index 0 is the parameter id and index 1 is its value. Later in the same method the SQL produced by `processador.Analisar()` goes into a list called `compandos`, a misspelling of "comandos". That list and its `Count` are then passed to the layout call next to `cnomes` and `cligacoes`.

The cause is only naming. Nothing about the logic is wrong for this task. I rename the split array to `itensParametro` in every copy of the loop, both the variants that set the flag and type and the ones that only assign `Valor`. I correct `compandos` to `comandos` where it is declared, where `Add` is called, and in both places it appears in the argument list. I use the same name, `itensParametro`, in the controller that builds `lParams` from "name=value" strings, so the pattern reads the same everywhere. The other controllers get matching renames: `colunasPai`/`colunasFilho` for the relation columns, `layoutCompilado` for the compiled-layout flag, `registros`, `caminho`, `connectionString`, `executor`, `valor`, `assunto`/`corpoEmail` and `dinamico`.

The repeated loops suggest pulling them into one helper. I am not doing that here. The copies differ: some set `FlagValorUnico` and `TipoCampo` and some do not. Merging them would mean deciding how they should behave, and that is a behavior decision, not a readability fix. A rename alone keeps the review trivial and the risk close to zero. A shared helper could be a follow-up.

For edge cases, the renames must not alter how anything is indexed or compared. An entry with no '=' still gives a one-element array, so reading index 1 still throws exactly as it does now. Any '=' inside a value still cuts the value at the second separator. Duplicate names still make `lParams.Add` throw in the controller, and the comment there already notes this. All of that stays as it is. I also need to make sure no new name clashes with an existing local in the same scope. In particular, `executor` in the controller that used `ex` should not collide with a field or parameter of that name, and this still needs a quick check. The caught exception in the report service is also `ex`, but it sits in a separate scope from the renamed variables.

Beyond the files being touched, nothing else should need changes, because all these names are method-local and none is part of a signature or a serialized field. `dinamico` is passed positionally to `NewRepoRelatorio`, so the callee is unaffected. The string literals assigned to `assunto` and `corpoEmail` stay the same.

Tests should be behavior-preserving. For a report whose parameters arrive as "Id=valor", the matched parameter should get the same `Valor`, and in the flagged paths the same `FlagValorUnico` and `TipoCampo`, as before the rename. The layout call should still receive the same command array and count. A clean build is the main guard here, since a missed occurrence of any old name would fail to compile.